When I reorder product categories on the admin sort page, only the chosen sibling categories get new ClassOrder values. Their subcategories keep their old orders, so the list can show children apart from their parents. I want each category's subcategories to move along with it.

Right now the save handler takes the smallest current ClassOrder among the posted IDs. It then walks IdList and gives each ID the next consecutive value. The ordering is flat, so children whose orders sat between the old parent positions are left behind. I think the tree is displayed by ClassOrder, so it ends up interleaved wrongly.

My fix is, for each posted ID, to load the model and call bllProClass.GetLikeList with its ClassPath. That should return the class plus every descendant, and I assign each of them the next consecutive order. This relies on GetLikeList returning the parent first and the descendants in a sensible order. I still need to check that, and also what happens if GetModel returns null for a bad ID. For leaf classes the behaviour is unchanged: with a minimum of 5 and three leaves, they still get 5, 6 and 7. A test should cover a parent with children moving as one block. The other category sort pages need the same fix, and ClearCache stays as it is.